The Job 4 account test opens the register form directly instead of going the way a player does. A separate theory test builds a hand-made "NewAccount" object and checks whether the hall's register button removes itself. Neither test proves the real flow. A guest in the hall should see the new-account button and be able to click it to register, reset the password and log in. After that login, the hall should no longer offer a register button. The test should exercise that end-to-end path so a regression in the real hall is caught.

Today LoginAccountRegisterResetLogIn calls a Form helper with formType.Register to build the registration manager. That skips the hall entirely. Whether the button appears is covered only by LoginAccountNewAccountButton. That theory creates a bare GameObject named "NewAccount" and attaches CyradorHallNewAccountBtn with a chosen loginType. It sets UserData.loginType and CyradorRegLoginManager.isCyradorAcccountCreate by hand, then checks whether the object survives one frame. It checks the component alone, not whether the real hall shows the button to a guest and drops it after an account exists.

I want the Job 4 fact to start from a real guest session. I call LoginSceneManager.onlyone.guestHttpLogin() and wait up to 20 with TestEnv.RunUntil until GameObject.Find("NewAccount") returns something. Then I click it through UICamera.Click, give it 15 frames, and pick up the CyradorRegLoginManager with FindObjectOfType. The rest of the register and reset steps stay as they are.

For the final login I also clear HallInfo.instance.player.nickname. The guest login has probably filled in a nickname already. Without clearing it, the wait on nickname == nick could be fooled by stale state, though that is unlikely since the nick is fresh. Clearing it makes the wait depend on the new login. After the hall scene is up I run 5 more frames so the button's self-removal logic has a chance to execute. Then I assert GameObject.Find("NewAccount") is null alongside the token and session-key checks.

With the end-to-end path covering the guest-then-account case, I drop the synthetic theory. I accept losing its explicit FACEBOOK case and its Login-form case. Those rows only checked the component in isolation, and I'd rather not keep a test that fakes the scene. It's worth a look later whether a non-guest path deserves its own real-flow test. The Form helper may now be unused by this test but is probably still used elsewhere, so I leave it alone.

The edge cases are timing ones. The button must exist before the click, which the RunUntil covers. The form needs frames to open, which is what the 15 frames are for. Removal must happen after the hall reloads, which the 5 frames before the null check cover. The test pins three things down: a guest's hall really offers NewAccount, clicking it yields a working register form, and after login the button is gone.